The method count bars fail when every method count in a metric is zero. Normalize divides by the largest count, so a zero maximum gives bad heights or an error. In that case each bar should simply get the minimum height, METHOD_HEIGHT.

Normalize scales each count as (count - min) / max, multiplies the result by h and adds METHOD_HEIGHT. The comment above the call documents this: counts 2 and 10 with h of 25 give 4 and 24. When the largest count is 0, which probably means every count is zero, the division is by zero. Depending on the type of max, that either throws or yields NaN, and casting NaN to int gives a meaningless bar height. Zero methods is an ordinary case for a class, so the drawing should not depend on it being rare.

I will put the guard inside Normalize, as a zero normed value when max is 0, rather than in the caller. That keeps every user of Normalize safe, and it keeps the rule that the smallest count always gets METHOD_HEIGHT, since all the counts are then the smallest. An empty list still comes back unchanged. I will update the comment to describe the zero case. A test should check that a list of zeros returns METHOD_HEIGHT for each entry, and that the 2-and-10 example still gives 4 and 24.